The mobile app no longer builds against the current shared Zeno libraries. The project path, update-code and other enums it uses have been renamed. This file still asks for the project's root folder under the old name. It still reports the mobile component to the MyWorld update service under the old code, which does not identify the Android build. It also carries a stray Android storage import that it does not need. Please bring this file in line with the current library names so the solution compiles again. Update checks must keep identifying the Android mobile app correctly.

This file builds a MyWorldUpdateManager on Zeno 2.0 devices and sets its ComponentName to UpdateCode.ZenoMobile. It also resolves project folders through GetPath with ProjectPathType.RootPath in three places: opening the shapefile workspace when a project is created from a base project, moving a project directory, and building the CrdSys geoid/grid path during archive import. The libraries now expose a single Root value instead of RootPath. The update code for this app is now ZenoMobile_Android. The old names no longer resolve, so the file fails to compile. It also imports Android.OS.Storage, which appears unused here.

The fix is a rename, not a behaviour change. Each RootPath call becomes ProjectPathType.Root, and the component name becomes UpdateCode.ZenoMobile_Android. I drop the unused using so nothing ambiguous is left. I don't want to add a compatibility alias or keep the old enum members. Other call sites are moving to the new names as well. The bundle that passes ComponentName to the update view model switches to ZenoMobile_Android too. If this code and that view model sent different strings, the two update paths would describe the app differently. The archive import still appends "CrdSys/" to the root path, so it relies on GetPath(Root) returning a trailing separator the way RootPath presumably did. I need to confirm that.

Elsewhere, BasePath, MapFolder and ActiveProject are also being folded into Root. MediaPath becomes Images, and the geometry and field-type enums are renamed. Any other files in the project still using old names need the same treatment. A test should confirm that a project created from a base project, a moved project, and an imported archive all resolve the same directories as before. It should also check that the update request reports ZenoMobile_Android.